When multi-process mode is stopped, or the app exits, hooks are released for every KeyCodes slot except those whose code is 1. So a slot holding 1 never has its hook released. Every slot's hook should be released in all of these paths, so nothing stays registered.

Today, right-clicking the magnet window's run button loops over Scale.KeyCodes and calls DialogHelper.ReleaseHook only for entries that are not 1. The same guard appears on the other stop paths: leaving multi-process mode on a left click, the second place that turns IsMultiProcess off, and the shutdown sequence before HookWindow and LocationDialog are closed. The guard treats 1 as "no hook here". If 1 can be a real registered code, that hook is never released and stays live after stopping or closing. I am not certain 1 is always a real code, and I should confirm what ReleaseHook does when given one.

I drop the condition so every slot goes to ReleaseHook. I make that change on all the stop paths together so they stay consistent, and I update the comment that describes the skip. I also need to check that ReleaseHook tolerates a code that was never registered, because it will now receive every slot. A test should check that a slot holding 1 gets ReleaseHook called on the right-click path, on both multi-process stop paths and on shutdown.